The UI tests drive the X display through a helper that can only send key presses. One test needs a mouse move and typed text as well, so it starts xdotool directly with its own Process.Start call. The tests should have one common way to run any xdotool action the way a user would.

The helper `Ui.Key(keys)` starts xdotool with "key " prepended to its argument and waits for the process to exit. That is enough for shortcuts like "alt+x" or "ctrl+q". The mouse-and-typing step in the first test here ("mousemove … sleep 0.2 type \"echo x\"") does not fit that form, so it repeats the whole ProcessStartInfo setup itself. I could add a second helper for mouse and typing next to Key. Instead I'll change the helper so it takes the full xdotool argument string, and rename it `Xdotool` so the name says what it runs. Then a single routine keeps the UseShellExecute=false and WaitForExit behaviour, and any xdotool command sequence can go through it.

Every existing caller has to move to the new form: the alt+x and ctrl+q calls here, and the shortcut test that presses ctrl+alt+q and ctrl+shift+e, now each pass "key …" explicitly. The doc comment needs updating to match. Nothing the tests assert should change. They should still see the form become opaque, the echo plugin's name become " x", and the shortcut counters increase as before.